Converting an enum value to its display or XML name currently throws a NullReferenceException when the value has no matching named field. This happens for undefined numeric values and for combined flag values. Such values should fall back to their plain string form so that rendering doesn't crash.

This converter takes an enum value and looks up its field with GetType().GetField(value.ToString()). It then reads any XmlEnumAttribute on that field and returns the attribute's Name, or ToString() when there is no attribute. GetField returns null whenever ToString() doesn't produce a single member name. That covers a numeric value cast into the enum that isn't defined, and a flags combination such as "A, B". In those cases GetCustomAttributes is called on null and the lookup throws.

The smallest fix is to keep the FieldInfo in a local and return value.ToString() when it is null. That matches the existing fallback for fields without an attribute, so callers get the same kind of output either way. I could try to split flag combinations and map each part through its attribute, but nothing here suggests callers need that. FieldInfo needs System.Reflection, and the using list at the top of the file still needs a look to confirm it is there. A test should cover an undefined cast value and a flags combination, checking that each returns ToString(). It should also confirm that attributed and unattributed members keep their current results, and that null still yields string.Empty.